The Android expense screen no longer builds against the current core library and dialog helper. It still refers to verification-type, status and dialog-result names that have since been renamed. It also points to an include-expense click handler that the sibling activities no longer use. It still imports the old ViewPagerIndicator package and an AlertDialog extensions alias that the project is dropping. The screen needs to compile again without changing what users see. Approved expenses should keep their "complete" icon, car-type verifications should keep hiding their date, and OK in the email and delete dialogs should still act.

Right now this activity builds its expense rows from several enum members. It shows the verification date when `expense.VerificationType != VerificationType.Car`. It shows the `ic_complete` icon when `expense.Status == StatusType.Completed`. It flags a not-completed period when the type is `VerificationType.Milage` and `FuelBenefitsSpecificationVerification.IsNotCompletedPeriod` is true. Two dialog callbacks check `DialogHelper.Result.Ok`: the one that edits a recipient email and the one that deletes the expense report. The included-expense control is wired through `SetDispatcher(ctrl, expense.Identifier, HandleIncludeExpense, false)`.

The core names have moved, and so has the dialog helper's result type. The other activities being updated alongside this one already compare against `DialogHelper.DialogResult.OK`. That covers both the single-choice dialog, which used to use its own `ResultCode.OK`, and the confirmation dialogs, which used `DialogResult.YES`. For consistency I use `DialogHelper.DialogResult.OK` here too, not a local alias. Another activity also now passes `OnClickListener` to `SetDispatcher` instead of `HandleIncludeExpense`. I do the same here, because that is probably the common handler the shared dispatcher expects. I still need to check that `OnClickListener` on this activity actually handles the include/exclude toggle. Otherwise tapping an included expense would silently do nothing.

For the enums, I map `StatusType.Completed` to `StatusType.APPROVED`. That is the natural reading of "completed" for an expense status, and it keeps the same icon. Both `VerificationType.Car` and `VerificationType.Milage` map to `VerificationType.CAR_SPECIFICATION`. I am less sure of this mapping and want to check it against the core enum. After the rename, the date-hiding branch and the not-completed-period branch test the same value. So a car-specification expense both loses its date text and is checked for `IsNotCompletedPeriod`. That check reads `FuelBenefitsSpecificationVerification`, which probably belongs to that verification type. The `&&` short-circuits, so the property is only read when the type matches. But if a car-specification expense can have a null fuel-benefits object, this would now throw where the old `Milage` test might not have. It is worth a look at how the core populates that object.

I am also removing the `DK.Ostebaronen.Droid.ViewPagerIndicator` using and the `AlertDialogExtensions` alias. Other files are dropping the same package, and nothing in this activity should still depend on them. The `AlertDialog` alias to `Android.App.AlertDialog` stays. If some type from the indicator package is still used further down the file, the compiler will say so. Then it has to be replaced rather than re-imported.

Beyond this file, the wider move to the renamed core API needs every activity to agree on the new names. That means the request-code constants, the `UpdateType` sync values, the `Helpers.CreateGAScreenView` move and the dialog result enum. Any screen still on the old names will break the build. I also need to confirm that no remaining code compares against `DialogHelper.Result` or `SingleChoiceResult.ResultCode`.

A test should pin down the user-visible behaviour. An expense with `StatusType.APPROVED` shows the complete icon. A car-specification verification renders no date, while other types render the formatted date. A car-specification expense with an open period is remembered as the excluded record. Confirming the email dialog with OK calls `SetRecipientEmail`, and confirming the delete dialog with OK calls `DeleteExpenseReportAsync`. Cancel in either dialog does nothing. Tapping an included expense should still toggle its inclusion through the new handler.